Saving per-mode priorities loses settings. When I save a mode's list, every saved entry for a program that isn't listed at that moment is thrown away. If a program I configured isn't running when I save, its saved priority is gone the next time it starts. Saving should update only the programs currently listed and keep everything else. Separately, when the focused process exits just as the tool looks it up, the exception escapes. The tool should quietly leave its current state alone instead.

Right now SaveGroupProcessInfo clears ProcessInfoList whenever it is non-empty. It then rebuilds the list from the items in ProcessList. The saved list only ever mirrors what is on screen, so any program that isn't listed at save time loses its entry. The fix is to remove only the entries whose ProcessName matches a listed item's GetProcessName(), then append the current choices as before. Entries for absent programs stay. I compare case-sensitively, with String.Compare and ignoreCase false, because the comment says ChangePriorityByUsrSelMode matches names that way. If I matched loosely here, saving "Foo.exe" would also remove a saved "foo.exe" entry, so one could wrongly replace the other. The early return for modes without a list stays as it is. The Count != 0 guard is harmless, so I leave it.

In the focus-change path, Process.GetProcessById throws ArgumentException if the PID has already exited. Reading ProcessName can throw InvalidOperationException if the process dies in between. Today both propagate, as the comment notes for GetProcessById. I wrap the lookup and the name read in a try block and return from either catch. That way CurrentProcess and the mode are left untouched, which matches what the caller probably expects when focus lands on a vanished process. I catch only those two types rather than Exception, so that other failures stay visible.

Tests should check the following. Saving with program A listed keeps a prior entry for B that isn't listed. Saving replaces A's old priority rather than duplicating it. An entry differing only by case is not removed. Calling the focus handler with a PID that no longer exists returns without changing CurrentProcess or the mode.